There is currently no way to refresh the device catalog from inside the application. After DTMs are installed or removed, the catalog service can only read the existing catalog. Users need a catalog update that picks up the installed DTMs and shows its progress while it runs.

Right now the catalog service only reads from the catalog. Its query methods call DTMCatalog.Load() and then filter the device types, for example by matching a required protocol ID case-insensitively. Nothing the service exposes tells the catalog to rebuild itself from the installed DTMs. The FDT container's DTMCatalog already provides Update, and it takes a progress handler. So I'll add UpdateCatalog(EventHandler<ProgressEventArgs>) to the service interface and have the implementation pass the handler straight through. That needs a using for OEMFDTContainer.Runtime to bring in ProgressEventArgs. I'm not adding any threading or progress formatting here, because those belong to the caller.

The caller is a new UpdateCatalogAction. It shows a CatalogUpdater dialog, runs the update on a pool thread once the dialog is shown, and closes the dialog in a finally block so the window goes away even if the update throws. The updater's Update method probably receives progress on that pool thread, so it may need to marshal back to the UI thread. I still need to check that. A test should confirm that the handler passed in is the one handed to DTMCatalog.Update, and that the dialog closes both when the update finishes and when it fails.